The GDPR dialog controller has a configurable very-wide aspect ratio threshold, but it has no effect today. The layout code compares the screen's aspect ratio against a hard-coded 1.8. A designer who raises or lowers veryWideAspectRatio in the inspector sees no change in how the dialog scales on wide screens. The configured value should decide which screens count as very wide, and the tests should show that changing it moves the boundary.

Right now AdjustPositions in GDPRDialogController checks currentAspectRatio >= 1.8 to pick the very-wide branch. A comment there even says veryWideAspectRatio is not consulted. The other bands are configurable fields: wideAspectRatio, veryVeryTallAspectRatio and veryTallAspectRatio. So the very-wide case is the one that cannot be tuned. The fix is to compare against veryWideAspectRatio instead of the literal. I'd rather wire up the existing field than add another setting or drop the field, because the field already exists and callers expect it to matter.

The tests have to set veryWideAspectRatio explicitly, and the Layout helper should default it to 1.8f. That way the existing cases keep their expected matches: 2400x1080 gives 0.9, 1920x1080 gives 0.8, and the others fall into the square-ish and tall bands. I'll pass the threshold into the theory as a parameter so two new cases pin the comparison down.

1440x800 is exactly 1.8. With the threshold at 1.8 it should still land in the very-wide band at 0.9, which confirms the comparison stays inclusive. 1920x1000 is 1.92, which is above 1.8. With the threshold raised to 2.0 it should drop into the wide band at 0.8, which proves the field is actually read. The exact-boundary case depends on float division giving exactly 1.8, which it should for 1440/800. Other tests that build the controller outside Layout probably rely on the field's default, so that is worth a quick look.